When a worksheet is printed under Mono to a real printer, the page does not match the preview. The text comes out too large, the margins are ignored, and the footer falls off the bottom of the paper. The printed page should hold the whole worksheet, footer included, just as the preview shows it. There should also be a test that proves this on the CUPS PDF printer.

Today SetPrinterPageUnit sets the page unit to points and scales by 0.72, and only when the Graphics has an empty clip. That is the sign of Mono's printer Graphics. A Graphics with a clip, such as a preview, is left alone. Mono draws text in points whatever the unit, 100/72 too large, and it also ignores OriginAtMargins. So the margins have to be folded into the transform. I'll give SetPrinterPageUnit optional left and top arguments and put left*0.72 and top*0.72 into the offset. I set the transform rather than multiplying it in, because Mono probably reuses one Graphics for every page and a cumulative transform would drift. Activity's print-page handler then calls it with myLeft and myTop before PageDraw. I still need to check whether PageDraw also offsets by left and top, because under Mono that could count the margin twice.

The test prints one worksheet and no answer keys of Glaciation.vwl through the print dialog. It then waits up to 20 seconds for a new file in ~/PDF, comparing against a snapshot taken before printing. It runs pdftotext on that file and asserts that both a body phrase, "ice and snow", and the footer text, "vocabulary worksheet factory", are present. The footer assertion is the one that pins the fix.